The startup test that triggers the missing-key message box closes it with its own timer-based helper. It duplicates the modal handling the other tests already share through `Modale.Con`, and it never checks that a box actually appeared. The test should close the box the same way the rest of the suite does, and it should fail if no modal shows up during `frmMain_Load`.

Today `ChiudeMessaggio` starts a 200 ms `Timer`. On each tick it walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm", concatenates its controls' text into `sTesto`, closes it and stops. The method returns `sTesto` right after `t.Start()`, before any tick can run, so it always returns null, and the caller ignores it anyway. Nothing confirms that a message box was shown. If none appears, the timer is never stopped and keeps ticking into whatever runs next. It is also a second, private copy of logic the suite already has.

I'll drop the helper and wrap the `frmMain_Load` call in `Modale.Con<Form>`, asserting its result is true. It probably reports whether a modal was caught and closed, which is worth checking before I rely on it. The callback can stay empty because the text of the box isn't what this test checks. The existing assertions stay in place: the error log must contain ";;1;Chiave non presente;" and the menu item must read "Nuova Lista". AvvioTests becomes the home for the missing-key and startup checks, so the language test and the settings test can drop their overlapping parts and point here instead.